At high levels, or with a large handicap, the computer opponent's random chance to send a Death shrinks to zero or below, and the game can crash. It should keep sending Deaths at the strongest rate, one every update, instead of failing.

The per-update check passes r.Next an upper bound built from the level, the Options[0] selector and the handicap: 120 - 3*Level, or 160 - 8*Level below level 10 and 160 - 6*Level from 10 on, minus 3*Handicap. Nothing stops that bound from going negative. With the default options, level 27 already gives 160 - 162, and Random.Next throws on a negative argument. A bound of exactly zero does not throw but returns 0 every time, so the odds simply saturate there.

I wrap the whole expression in Math.Max(1, …). Next(1) always returns 0, so a Death comes every update, which continues the trend of shrinking odds. Clamping each branch separately would spread the guard around for nothing. The similar Death-odds check elsewhere needs the same clamp. A test should raise the level to something like 30, free the next queue slot, step past the start delay, and assert that a Death lands in the queue with no exception.